A store whose latitude fails to parse but whose longitude parses still gets flagged as showable on the map, and it shows up at latitude 0, far from where it really is. Both store-locator constructors in this model have this problem. A store should only be marked as showable on the map when both coordinates parse correctly. Users should never see a marker placed at a bogus position.

In both constructors, `latlongParseSuccess` starts as true. The latitude `double.TryParse` result is then assigned to it, and the longitude `double.TryParse` result is assigned to it again, which overwrites the first. So only the longitude parse counts. The existing comments even say so: a bad latitude leaves the store on the map at latitude 0. I'm inferring that `CanBeShownOnMap` is derived from this flag further down, but I should check where it gets set. The fix is to combine the two results instead of replacing one with the other. Using `&=` on the second parse keeps the structure of both constructors as it is. I could have rewritten the logic as a single expression that ANDs both TryParse calls, but with short-circuiting the longitude parse would be skipped when latitude fails, and `Longitude` would still need its out value. Keeping both parses unconditional makes sure `Latitude` and `Longitude` are always assigned, with 0 when a parse fails.

The edge cases are: latitude bad with longitude good, latitude good with longitude bad, both bad, and both good. Only the last should mark the store as showable. In every case the property that failed to parse still holds 0. Both constructors need the same change, and both comments need updating so they describe the new behavior. Tests should construct stores through each constructor using each of the four input combinations. Each test should check `CanBeShownOnMap`, plus the stored `Latitude` and `Longitude` values. Inputs should include non-invariant-culture strings such as comma-decimal text, so the tests also pin down how parsing treats them.